Alerts sent to a player currently have no effect on the store. The backend wants to make the game refresh its CRM data by sending an alert whose URL command starts with "capprefresh://". Today such alerts are ignored, so the store keeps stale CRM data until it expires.

Right now Alerts_NewAlert has an empty body, so every incoming alert is dropped. The store already learns about CRM refreshes through Crm_CrmRefreshAttempted. If the alert handler simply starts a refresh on CRMComponent.Instance, the existing path then delivers the new data, and I don't need a second way of updating the store. I'm leaving the refresh call fire-and-forget, because the event handler is synchronous and the result comes back through that event anyway. Alert also has to expose the url_command field as UrlCommand, read from the JSON.

There are edge cases. A missing command is null, so I guard it with IsNullOrEmpty. CRMComponent.Instance may be absent, so I use a null-conditional call. Other alert URLs are left alone. For the test, the CRM expiry should be set well in the future so that only the alert can trigger a second refresh attempt. It then waits for the attempt count to go from one to two after the store object is created with an alert carrying "capprefresh://store".